When every ice slot and every fireball slot is busy, spawning a hazard never ends. The ice spawner hands off to the fireball spawner, which hands straight back, and the game hangs or crashes. When both are full, the spawn should simply be skipped.

Right now, when SpawnFireball finds no free slot (toBeExploded marks all five busy), it starts SpawnIce and yield breaks. The method that builds the ice indices, probably SpawnIce, starts SpawnFireball when its own indices list is empty. StartCoroutine runs each body right away, up to its first yield. So when both sets are saturated the two calls recurse into each other in the same frame, and nothing ever yields. That is unbounded recursion.

I'll cut the loop with a parameter on SpawnFireball, fallBackToIce. It defaults to true, so every existing caller keeps trying ice as before. Ice's own fallback passes false, so that fireball attempt gives up quietly. A shared guard field would also work, but a parameter keeps the decision local to the call. I still need to look at whether anything else calls SpawnFireball or chains these spawners. A test should pin down two cases: with all slots full, both spawners return without spawning and without recursion; with only the fireball slots full, SpawnFireball still falls back to ice.